After choosing dates in the date range dialog and then cancelling, reopening it can show wrong dates. The dialog should always open on the range it was given, whatever bounds the previous showing left behind. Otherwise users see and may confirm a range they never chose.

ShowDialog stores start and end and then sets StartDatePicker.Date before it resets StartDatePicker's MinimumDate and MaximumDate. It does the same for EndDatePicker. The pickers' change handlers keep each picker's bound tied to the other's date. So if the user moves the end date earlier and then cancels, StartDatePicker's MaximumDate stays at that earlier date, and likewise EndDatePicker's MinimumDate. On the next showing, assigning start probably gets clamped to that stale bound before the fresh bound arrives. The dialog then opens on a date other than the one requested.

The fix is to set all four bounds first (MinDate, end, start, MaxDate) and assign both Dates last. Any clamping then happens against the current bounds. The handlers fired by the Date assignments only write the values already set. If a bound change clamps a date, that is harmless, because both dates are overwritten immediately afterwards. The comment needs rewording to match the new order. The test should open the dialog, move both dates well before the range, cancel, reopen, and check that both pickers show the view model's StartRange and EndRange.